The construction-progress popup can throw during its periodic update when no instant-boost price is available for the object in progress, or when its boost-cost holder is not set up. If the object being watched switches during the update, the popup should also do a full refresh rather than keep showing stale timing.

Today the update reads the in-progress scene object and calls SetBoostButtonInfo with it. That method asks user.Shop.GetInstantObjectBoostPrice(so) for a price and reads boostCost.GoldMoney straight away to decide _isFree, so a null price throws. The method also writes into _boostCost, which can likewise be null. Since so itself may be null at that point, the null price case is realistic. I add an early return when either boostCost or _boostCost is null. That keeps the previous button state rather than guessing a free or paid one. I do this inside SetBoostButtonInfo, not at the call site, so every caller is covered.

After the IsTechnology branch, the code checks so before using its ConstructionInfo. I want that check to also catch the case where so no longer refers to the object captured at the start, and to fall through to MarkAsDirty so a full Refresh picks the next object or closes. I remember the object right after SetBoostButtonInfo and compare against it. Whether so is actually reassigned inside the technology branch still needs a look. If it is not, the comparison never fires and that half of the change does nothing. A test should call the update with a null price and with a null so and expect no exception. It should also check that a swap of the tracked object during the update marks the popup dirty.